The Dom code no longer builds against the current units and model libraries. The angular unit enum now calls its radian member `Radians`, and several helpers and namespaces the Dom sources relied on have moved or been renamed. In this measurement-extensions file the bare `Radian` references break the build. The file also needs `FaceKind` to resolve to the TPS definition without ambiguity. The goal is a clean build with the angle computations (azimuths, horizontal angles, face-2 handling) returning exactly what they return today.

This extension class wraps raw radian values as angles, still plain doubles, through `ToAngle(AngularUnit.Radian)`. It does so in several places: the horizontal angle with an orientation added, the target azimuth (with π added for face 2), and the recomputed horizontal angle from `Atan2(deltaE, deltaN)` minus the setup orientation azimuth. The units library now names that enum member `Radians`, so each of those call sites fails to compile. The values involved are already in radians. Renaming the member is therefore a pure spelling fix and does not change any arithmetic or wrapping.

I am also adding an alias that binds `FaceKind` to `Alrinor.Sprout.Dom.Tps.FaceKind`. The file already imports `Alrinor.Sprout.Dom.Tps`, but `Alrinor.Sprout.Geometry` is imported too, and I suspect that namespace or another one now exposes a type with the same name, which would make unqualified uses ambiguous. That still needs a check. An explicit alias is less intrusive than fully qualifying every use, and it matches how sibling files alias `GPSTime` and `TimeSpan`. Other files in the same sweep need the same treatment: `Math.PI` becomes `System.Math.PI` where a `Math` namespace now shadows the class, stale usings are dropped, and `PropertyMetadata` arguments are updated.

Behaviour should be identical. A test should pin the face-1 and face-2 azimuths, where face 2 is offset by π, against known inputs. It should also pin the horizontal angle recomputed after applying an offset, so that wrapping by `ToAngle` still yields the same radian values as before.